The frame-alignment code in the capture window is very hard to follow because the overlay settings it depends on have opaque names. One call both reads and switches the "alignment running" state depending on its argument. The other settings carry two-letter names that say nothing about whether they mean scaling, rotation, manual re-picking, star snapping, search box size or minimum star signal. Anyone reviewing or fixing star tracking has to keep a private lookup table in their head. The overlay settings should read as what they are, and alignment behaviour must not change at all.

Today the alignment path in this class talks to `preview.Overlay` through members whose names carry no meaning. `A()` returns whether alignment is active and `A(false)` turns it off, so a getter and a setter are passed off as one overloaded method. `ha` forces re-picking the tracked stars on each pass and also decides whether the bitmap is built before or after `Refresh`. `hc` is the search-box percentage of the shorter frame side, and `gw` is the minimum-signal percentage mapped onto 0..65535. `gz` turns on snapping to the nearest star. `gx` and `gy` choose the two-star modes, where `gx` alone means translate plus scale and both together mean scale plus rotation. The comments around `SelectStar`, `UpdateStarTracking` and the alignment step already explain these meanings, but the code itself does not, and every condition has to be decoded by hand.

The need is readability, not a bug. I want the overlay to expose `Aligning` as a real property in place of the `A()`/`A(bool)` pair, and to give the fields names that match their role: `manualAlign`, `searchRegion`, `starMass`, `magneticStar`, `scalingEnabled` and `rotationEnabled`. I could simply add more comments next to each use, but the same fields appear in several places (`SelectStar`, both branches of `UpdateStarTracking`, the alignment step, the bitmap-ordering check in the frame loop, and `Dispose`), so comments would drift. Renaming at the source fixes every reader at once. Turning `A` into a property also makes `Aligning = false` read plainly as an assignment, which it is, and stops it looking like a query with an odd argument.

The rename itself lives in the overlay class, so that class has to change along with this file. Before I do it, I need to check what `A(bool)` does inside. If it does more than set a field, for example updating a checkbox or resetting tracked stars, then the `Aligning` setter must keep exactly that behaviour. Otherwise `Dispose` and the end-of-run shutdown in the alignment step would quietly change. The overlay's own UI probably binds to these fields too, and any other caller in the project, plug-ins included, still needs a look so that nothing keeps using the old names.

Behaviour has to stay the same in every branch. The search box is still `Math.Min(Width(), Height()) * searchRegion / 100`, centred on the click or on the last tracked centre. The minimum signal is still `starMass * 65535 / 100`. `findStar` is still called only when snapping is enabled. A secondary star is picked only when scaling or rotation is on, and alignment still returns early until both tracked stars exist. The counter `alternateSavedCount` must still go up once per frame, and `Aligning` must still be switched off when it reaches `frameTotal`. The ordering rule in the frame loop, `(Aligning && !starPicked) || manualAlign`, has to keep its grouping exactly, or the preview would show unaligned frames.

Across the project, other renames seem to be happening around this. `CameraStates` values now read `Ascom`, `Indi`, `CaptureMode` and `SerVideo`, and source members such as `Running`, `LastMeasure`, `AverageAdu`, `Width` and `Height` are now called as methods. I'll keep this file consistent with how it already calls `Width()`, `Height()` and `FrameIndex()`, and limit my work here to the overlay names.

A test should pin the numbers the comments promise. An 800-pixel short side with a search setting of 5 gives a 40-pixel box, and a star-mass setting of 10 gives 6553. It should also check that alignment turns itself off after `frameTotal` aligned frames, and that disposing the source leaves `Aligning` false. If the overlay's setter has side effects, the test should cover those as well.